When the column widths in the job list are saved, the "date queued" column's width is dropped. Its resized width is not kept, while the widths of the other columns, such as due date and status, are kept. Users who resize that column should find it the same size the next time it is shown.

This code builds an object from windowConfigurationViewModel by copying each column width, one per line: DateDictated, DictationLength, DueDate, Status, LessonName, LessonTopic. The view model already exposes DateQueuedColumnWidth, but this initializer never copies it, so the queued-date width is lost while the other widths survive. The fix is to copy that one property next to DueDateColumnWidth, in the same style as its neighbours. I won't rework this into a generic or reflection-based copy, because the explicit list is how the rest of the code does it.

The target type probably needs a DateQueuedColumnWidth property. The reverse path, which loads saved settings back into the view model, probably has the same gap, so I still need to check it. A test should set a queued-date width on the view model, save the configuration, reload it, and confirm the same value comes back alongside the due-date width.